The KekInnerRefferalForm designer pins FetchMode to Edit and FormSaveBehaviour to External. Across the AKUZ.Client forms, these designer values are being brought back to the framework's standard settings. This form should follow suit, so its loading and saving behave like the other forms rather than using a one-off mode.

In InitializeComponent, KekInnerRefferalForm sets FetchMode to PriteTra.UI.FetchMode.Edit and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.External. Many sibling forms carry their own mismatched non-default pairs. Examples are KekEvResultsDicForm, which had the same Edit/External pair, SocialStatusForm with Load/Manual, and DairyCenterForm with Submitted/AutoLoadUI. The whole set is being normalised. For this form the target is Default for both properties, which is what most of the others get. A few forms are getting Full, None or a None save behaviour instead, so Default is a per-form choice, not a blanket rule. I keep the choice in the designer assignment and do not override it in code, so the designer and the runtime values agree.

The size constraints of 668×287 and the control registrations stay as they are. I probably still need to check whether any code-behind for this form relied on Edit fetching or External saving, for example an owner that saves it explicitly. A test should open the form, confirm data loads and saves through the default path, and check that nothing is saved twice or left unsaved.